The panel response names that commands expect back are inconsistent and often misleading. Examples are Elevator_HtzDataSuccess for the floor time-zone table, and DoorUserTableSuccess/Failed for the user table. Each command's success and failure responses should be named after the command they acknowledge, so that readers can match requests to replies.

This command sends ServerPacketType.UpdateFlashFloorHtzTable. It waits for a success response of PanelPacketType.Elevator_HtzDataSuccess and a failure response of Elevator_HtzDataFailed, which the comments give as 112 and 113. Those names describe elevator time-zone data loosely and have no link to the packet being sent. Other commands have the same problem: DoorUserTableSuccess answers UpdateFlashUserTable, and LiveFirmwareUpdateOkay answers LiveUpdateCommand. I want a single convention of the server packet name followed by _Ack or _Nack, so here that gives UpdateFlashFloorHtzTable_Ack and UpdateFlashFloorHtzTable_Nack.

This should be a rename only. The enum members have to keep their numeric values, 112 and 113 here, or the matching against incoming panel bytes breaks. The trailing comments then serve as a check. The PanelPacketType enum itself has to change, along with every other reference to the old names, including any response dispatch code. That is probably well beyond these command classes and still needs a look. A test should assert that each renamed member keeps its old byte value, and that this command still pairs with 112 for success and 113 for failure.